When the player browses cars in the garage, the stats bars do not show the current car's stats. Only the name updates. The bars should reflect the shown car's acceleration, speed, boost and boost time at its saved star level and upgrade steps, so players can compare cars.

The garage's car-display method sets every name text to the current car's carVisibleName. It does nothing with MenuLogic.instance.carStats, so the bars don't change when the selection changes. Progress is stored in PlayerPrefs under the car's carPrefabName plus "_level", with "_accel", "_speed" and "_boost" suffixes for upgrade steps. The per-level numbers come from LevelsCSV.GetCarLevels. I'll read the star level with a default of 1 and each step with a default of 0. That way a car the player has never touched still shows its base stats. Then I'll feed levels.Accel, Speed and Boost, plus the prefab Car's boostTime, into carStats.ShowStats.

Doing this in the same method that updates the name means every navigation path refreshes the bars. A test should go to the garage, step through cars with GarageNext, and check the lit notch counts per bar for two different cars. The debug output needs a line that lists those counts.